The serial ASCII listener stops for good when an unexpected exception hits its read loop. One bad message can silently end all incoming serial communication until restart. It should keep listening, as it already does after IO errors and timeouts, and record what went wrong.

In Listen, the loop already separates its exits. StopListen, a closed port, and thread abort or interrupt end the loop. IO errors and timeouts discard pending input and carry on. The final catch for a general Exception simply breaks. So a parsing or handler failure on one damaged line kills the listener with no trace, as the doc comment says, which undercuts the aim that one bad line does not stop it. I keep the earlier, more specific catches as they are and change only the general one: it now traces the exception with Trace.TraceError and lets the loop continue. I do not widen the IO/timeout handling to cover everything, because that discards input, and I want a visible record of the fault.

One risk is a fault that repeats on every pass, which would now spin and flood the trace output. That probably needs a look later. Whether pending input should also be discarded here needs checking too. The doc comment has to describe the new behaviour. A test should make the handler throw once and then check that a later valid line is still received, and that StopListen still ends the loop.